The `BindData` method in the production voltage form, and the matching paging methods in several other forms, has a `try` block whose body sits at the same indentation as the `try` keyword. The `if (user != null)` block and everything inside it look like siblings of the `try`, not its contents. Anyone reading or reviewing the method has to count braces to see which code the `catch` covers. The body should be indented one level inside the `try`, consistently in every affected form. Behaviour must stay exactly as it is.

In `BindData`, the `try` opens at one indentation level, but the statements meant to run inside it do not step in. That covers the `GetUserInfo` call, the `if (user != null)` guard, the request-model setup, the `GetProductMesPagedAsync` call, the grid binding and the paging copy-back. They start at the same column as `try`. The compiler reads the braces correctly, so the code works. But the shape misleads. The closing brace of the `if` lines up with the closing brace of the `try`, and the `catch (Exception ex)` looks as if it follows something unrelated.

The cause is plain mis-indentation, probably from wrapping an existing body in `try`/`catch` without re-indenting it. The same pattern shows up in the other forms that share this paging code: the dash-cam production form, the WifiScan form and `ProductionForm`. So I fix them together. Leaving one form inconsistent would defeat the point.

The fix is to shift every line of the `try` body right by one level, four spaces, matching the file's existing style. Nothing else changes. I am not touching any statement, any identifier or the wording of any comment. That covers the `"$$"` substitution for an empty barcode, the `int.Parse(lblOrderId.Text)` call, the `DefalutPageSize` configuration key spelling, the order of the label and `requestModel` assignments, and the `txtCurrentPage.Text` assignment that raises `txtCurrentPage_TextChanged`. Mixing a logic change into a whitespace change would make both harder to review. I could also restructure the method, for example with an early return when the user is null, which would flatten the nesting instead of deepening it. That changes control-flow shape and is a separate decision, so I keep the existing structure.

There are a few things to watch. The comment lines get four columns wider. A couple of them, such as the one explaining that setting the page text re-enters `BindData`, were wrapped close to the line width. I keep their wording and wrapping as it is rather than reflow them, so that a whitespace-ignoring comparison shows nothing. I also need to make sure I use spaces, not tabs, like the surrounding code, and that the blank line between the grid binding and the label updates stays where it is. The indentation of the `catch` block and the method's closing braces is already correct and stays as it is.

For the other forms, I do the same mechanical shift within each one's `try` and keep each form's own variable names and comment text: `userInfo`/`list`, `user`/`resModel`, `userinfo`/`pagedItems`. The forms differ slightly in statement order. WifiScan, for instance, copies the paging state back before updating the labels. I preserve that order exactly rather than aligning the forms with each other, because this task is only about layout.

For verification, the project should still build with no new warnings. A comparison of each changed method against its previous text, ignoring whitespace, should come out empty. That is the real guarantee that behaviour is untouched. If the repository runs a formatter check, it should now pass for these methods. Existing paging behaviour should be unaffected: first, previous, next and last navigation, the empty-filter `"$$"` marker, and the re-entry through `txtCurrentPage_TextChanged`. No new automated test is needed for the indentation itself.